Tile art loading on the grid needs to be brought in line with how the rest of the skin now loads posters. The account's visibility filter is computed for the provider pass but never used, so titles in hidden groups can still reach the provider. The poster lookup is a synchronous call parked on the thread pool. Each call site also passes the account and token by hand. Posters should come from a single asynchronous read per media kind that respects the account's visibility rules, while history, catalogue and provider art keep their current order and cancellation.

Today the method skips cells that are all favorites, then resolves history entries through HistoryArtResolver and applies art only where the resolver reports a match. It returns early if every cell was history. Next it runs a catalogue pass over the remaining cells with ApplyArtAsync. If a provider exists, it groups the cells still missing an image by kind. For each group it builds distinct ProviderTitle keys through Identity, drops the nulls, calls provider.Posters inside Task.Run, and applies art with a hit flag. The `visible` filter from VisibilityFilter(account,false) is assigned and then not used anywhere in that loop. That is the gap. The other sibling code now calls the filter with a kind and a group, which suggests group visibility is meant to decide which titles get requested.

I don't want to keep adding parameters to four separate lambdas. Instead I'll gather the per-pass state in one small scope object created once per call, after the favorites check: the token, the account, and later the source, provider and visibility filter. A history holder wraps the resolver together with that scope. A per-section holder keeps the group, its media name and the hits, and does the poster read asynchronously. The lambdas then pass only the cell, and nothing captures the loop variable in a way that could go stale. The scope gets its source before the catalogue pass and its provider and filter only after the `source.HasValue` check, so the history and catalogue loads must not depend on the provider fields.

Some behaviour has to carry over unchanged. Cells filled by the catalogue must not reach the provider, because the filter on `Image.Source==null` runs after that pass. Each kind should still cost one read. Titles that produce no identity, and duplicate titles, must not cause extra requests. `ct.ThrowIfCancellationRequested` still runs per section, and a cancelled token still ends in the existing OperationCanceledException catch. The media mapping of series, movies and everything else to "Series", "Movie" and "Live" stays as it is. The comment about a single Posters call becomes "a single poster read". The new holder types also have to be written, probably as nested classes next to this method.

A test should check several things. A section whose titles all sit in hidden groups requests nothing and gets no provider art. Catalogue-filled cells never appear in the poster read. Duplicate titles in one section lead to a single lookup that still fills every matching cell. History cells get art only when the resolver matches. Cancelling between sections stops before the next read without throwing out of the method.